Folder lookup in the playfield, and the calls that feed it, pass bare integers such as 0, 2–7, 100 and 101. Nothing says which number means players, particles, enemies and so on. A caller can pick the wrong folder and nobody will notice. I want these calls to name the element kind they mean, so the code reads clearly and mistakes are easier to spot. Behaviour should not change.

mGetParentFolder switches on an int. It returns pParticles for 100, pProjectiles for 101, pPlayers for 0 and pPlatforms for 2. Codes 3 to 7 map to items, barriers, hazards, enemies and props. Anything else falls through to null. Its doc comment lists the codes numerically, and callers pass literals: mGetParentFolder(100) for particles in the item and shop code, and mGetParentFolder(0) when the game manager spawns Player_A. The same habit shows up nearby, in sound ids, menu indices, popup ids and item ids, so I'm naming all of these together. A switch needs compile-time constants, so named const ints in clGameDefs with the existing values fit the current int signature. An enum would force a change to the signature and every caller, and I want to leave that for now.

The values must stay exactly as they are. Code 1, presumably the floor, has to keep returning null, and unknown codes must still return null. I'll rewrite the doc comment in terms of kinds: floor and unknown give null. Every caller passing a literal needs updating, and I should probably search for any I haven't found. A test should check that each named kind returns its folder, and that the floor kind and some unknown value return null.